Fields whose auto-type is DateTime, AsDateTime or AutoDateTime are treated the same as plain Date fields, so nothing can tell them apart and a field meant to carry a time is handled as if it held only a date. Date-and-time fields need to be recognised as their own kind.

Today enmAutoTypeValue declares DateTime, AsDateTime and AutoDateTime as aliases of Date. They share Date's value, so any comparison or switch on the enum sees them as Date, and the time part can't be handled separately. I'll make DateTime a real member and point AsDateTime and AutoDateTime at it. I'm putting the new member after Letter so that Normal, Int, Decimal, Date and Letter keep their current underlying numbers, in case those numbers are stored or cast somewhere. I prefer this to keeping the alias and adding a separate time flag next to the type, because the enum is already how other screens name their value types.

The catch is that every switch or check that handled DateTime only because it fell under Date will stop matching. I still need to find those consumers and add a DateTime branch, probably a date-and-time format or mask. An integer saved earlier for a DateTime field holds Date's value, so it will still come back as Date. A test should check that DateTime is no longer equal to Date, that AsDateTime and AutoDateTime equal DateTime, and that Date and Letter keep their old values.